When reading one import type configuration or listing all of them fails, the service logs the error, aborts its own transaction and returns nothing. Callers cannot tell a failure from an empty result. Such errors should reach the caller, as save errors already do.

In ImportTypeConfigurationService, the save path already rethrows after it aborts the transaction it created. The get and list methods catch the exception, log it, and abort the transaction when they own it (transaction == null). They then fall through and return nothing, most likely null. A caller that receives null cannot tell a missing configuration from a broken read. I add a bare throw to both catch blocks, after the abort and logging and before finally runs, so the stack trace is kept. I also change the comment on the save method, which describes get and list as different from the rest of the class. Wrapping the error in a custom exception would break the match with the existing save behaviour.

The tests use OwnTransaction.Run so that the service owns its transaction. They assert that an exception escapes GetImportTypeConfiguration(4) and ListImportTypeConfiguration(). They also check that Abort() was still received, so the rethrow does not skip the rollback. Callers that test for null need a look, because they will now receive an exception instead.